The link test for J30 and J31 builds its own connection settings and sends a message type that exists only in the test. It therefore does not show that the links the program actually configures work. Those are the camera link, which carries plain lines, and the exchange peer link, which carries XML objects. The test should run each link with the program's own settings and the exchange's real messages, in both directions. That includes image bytes that contain the line end, and empty image slots. The timing-device check should ask only that every settings type has a timing that accepts it.

Today `TcpServerLinkCarriesLinesAndObjectsBothWays` builds both ends from a bare `CommunicationSettings`. It picks `Layer.TcpServer` or `Layer.Tcp`, the serialization under test, and a line end of a single 0x0A. In the Xml case it sends a `ProbeMessage` declared in the test file. That message is a timestamp plus a few JPEG-like bytes, sent only from client to server. The test proves the library can move lines and objects. It says nothing about J31 or J30 as the program sets them up: the serialization, the line end and the message types are all the test's own choice.

I want the server end to be exactly what the program uses. The theory will take the settings type as data: `CameraExchangeSettings` with `Serialization.Plain` and "\n", and `ExchangeSettings` with `Serialization.Xml` and "\r\n". I create the settings with `Activator.CreateInstance` and change only `TcpServer.LocalPort` to a free port. The client stays a plain `CommunicationSettings` configured to match, with its line end given as the ASCII bytes of the string. This relies on both settings types defaulting to a TCP server layer with that serialization and line end. I still need to confirm those defaults in their constructors. If they differ, the test will time out rather than pass by accident, which is what I want.

In the Xml case, `ProbeMessage` gives way to the exchange types from `IDCamPro.Exchange`. The client sends a `SeekTimestamp`, and the server must receive the same timestamp. The server then answers as it would to a frame request: a `Frame` whose `Images` holds one `FrameImage` and one null. That requires a client-side `ObjectReceived` handler and a second completion source, so that objects really travel both ways.

Two edge cases deserve a pin. First, the JPEG bytes carry 0x0D 0x0A, which is the peer's line end. This proves the XML framing does not split a message on bytes inside the payload, so they must come back unchanged. Second, the null slot must arrive as null, not as an empty `FrameImage` and not dropped from the list. If it were dropped, the index of the later images would shift. I assert `Images[0]!.Bytes` and `Assert.Null(frame.Images[1])`.

The timing test that walks all settings types currently asserts that `timing.GetSettings()` is the very object passed in. That is stricter than the requirement. What matters is that every settings type has a timing that takes it, and `ITiming.Create` throws otherwise. Some timing probably keeps or returns its settings in a way that is not reference-equal, and identity is not what J8 and J10 ask for. So I only call `Create` and leave a comment that the call throws for an orphaned type.

The test helper for waits, the port helper and the line exchange stay as they are. Since `ProbeMessage` goes, nothing else in the tests should refer to it, and I will search to be sure. The test project now needs `System.Text` for `Encoding` and `IDCamPro.Exchange` for the message types. It also needs a reference that reaches `IDCamPro.Communication`, which is probably already there for the settings.